The routine invoker code that moves parameter values between managed arrays and DB2's native buffers is hard to read. Data addresses for length-prefixed values (LOBs, XML, graphic strings, VARCHAR FOR BIT DATA) are computed by casting pointers through 64-bit integers and back. Null handles are written as casts of zero. This obscures the offsets and ties the code to a 64-bit integer width. I want this tidied so each address plainly reads as "buffer plus the length prefix", with no change to how any parameter is read or written.

In the parameter reading and writing paths, every length-prefixed type follows one pattern. The code reads or writes a length at pPsr->pnoflow.vptr, then finds the data by casting vptr to Int64, adding 4 (or 2 for the VARCHAR-style types), and casting the result back to IntPtr before calling Marshal.Copy or Marshal.PtrToStringUni. ProcessReturnParameters has the same kind of noise in two places. It sets and compares uniMessage against (IntPtr)0, and it gets the success pointer by casting processReturn through void* before int*. The XML read path also puts the DB2ConnPool.InternalOperation4 result into a DB2Xml local that is used only once.

None of this is a functional bug that I know of. The issue is readability and intent. The Int64 round trip hides that the value is a byte offset from a native buffer. It also quietly assumes a 64-bit integer is the right intermediate, when the natural width is the pointer's own. (IntPtr)0 works, but IntPtr.Zero says what it means.

I want to use plain pointer arithmetic on vptr and cast the sum directly to IntPtr. This only keeps today's byte offsets if vptr points to a one-byte element type. C# does not allow arithmetic on void*, so vptr is probably a byte or sbyte pointer. I still need to check its declaration before relying on that. If it turns out to be a wider element type, +4 would scale and corrupt every LOB, graphic and XML transfer. In that case I would cast to byte* first rather than go back to Int64. I am choosing this over alternatives like IntPtr.Add or keeping an integer cast at pointer width. Those would still read as integer math and would not match the surrounding unsafe code, which already dereferences vptr directly for the length prefix.

For the success pointer, dropping the void* step should be harmless if processReturn is already a pointer type. If it is an IntPtr, I need to confirm the direct cast to int* still compiles. For uniMessage, every assignment and comparison moves to IntPtr.Zero, including the reset after each FreeHGlobal. That reset is what keeps the final check from freeing the buffer twice, so the zeroing has to stay on both the error path and the normal path. Inlining the XML result into routineArray[arrayLocation] stores the same object. The only question is whether anything later depended on the static DB2Xml type of the local. Nothing in that block does, since it breaks right after.

The offsets themselves must not move. The BLOB, XML and character LOB reads and writes use 4. The VARCHAR and LONG FOR BIT DATA pair uses 2. Graphic strings keep the byte-count length with the divide by two when calling PtrToStringUni, and the strlen * 2 length when writing. The Int16 and Int32 length prefixes written before each copy stay exactly as they are. No other file needs to change, because the method signatures and stored values are the same.

Tests should round-trip each length-prefixed type through a routine, both as input and as output. That means a BLOB and CLOB with known contents, an XML value, a graphic string whose byte length is twice its character count, and a VARCHAR FOR BIT DATA value. Each should check that the bytes or characters come back identical and that lengths match, including zero-length values. A test that forces the error path in ProcessReturnParameters would confirm the message buffer is still freed once and not twice. Running on a 32-bit process as well, if the build supports it, would cover the pointer-width case the old integer cast glossed over.